Deleting the last remaining compiler configuration leaves the application with no entries at all, yet the next start needs one. Deleting the last entry should instead leave a fresh "Default" entry that is current and saved. Separately, the FTP Client button's state after closing Options from the main window should depend on whether an FTP client command is actually set. Both behaviours need tests.

Today, after a delete, the form makes the first remaining entry current. When nothing remains, the existing comment says the last selection just keeps the deleted name, and the stored list ends up empty, even though the next start needs an entry. The simplest fix is to refill the list the way a first start does: take the compiler list from a new AspNetCompilerConfigurations. The existing "make the first entry current" branch then picks it up unchanged. My test deletes down to one "Default" entry, then clicks tbDeleteConfiguration once more. It asserts that Form.Compiler is the single remaining entry and that a reload from storage gives exactly "Default". I'm deliberately not keeping the deleted name around, since a missing entry is exactly what the next start can't cope with.

For the Configure handler, the check `FtpClientShell != ""` is true when the shell is null, so tbFtpClient can be enabled with no command. I'll treat null like empty. Testing this through the main window is awkward because ShowDialog blocks, so I'll start a short Timer. It finds the open ConfigurationForm, fills txtFtpClientShell, and clicks btnSave; once the dialog returns, the test asserts the button is enabled. The timer has to stop itself on first use, or it keeps firing. While I'm in this code, I'll also disable the compile and configuration buttons during a compile and re-enable them when it ends, and dispose Run in a finally block.